In the updater's check of an existing release directory, the stream opened on the already-installed file is called `bb`, an unclear name that sits next to `a` and reads like a typo. It should get a plain name that matches its partner, so the comparison is easier to read and maintain. Behavior must not change.

When the active release directory already exists, `Updater` first checks that it has the same file count as the staged unpack. Then, for each staged file, it builds the matching path under `active` and rejects missing or linked entries. It opens both files and compares their SHA256 hashes with `CryptographicOperations.FixedTimeEquals`, throwing an IOException if the contents differ. The two streams are named `a` and `bb`. The doubled letter carries no meaning and makes the pair look inconsistent, so I rename `bb` to `b`.

This is a pure rename of a local inside one loop body. I only need to make sure `b` isn't already declared elsewhere in that method's scope, which the compiler will confirm. Hashing, disposal order and the exception text all stay the same. Existing tests on the existing-release path should pass unchanged, and no new test is needed.